When an address already appears in the user mapping table, the skip-sign-in check is supposed to treat it as authenticated. Today it does not match against the user-ID columns the table actually holds, and rows with an empty ID can break the check. It should match reliably so users are not prompted to sign in again.

Right now the check filters m_UserDataTable by the "SourceName" and "DestinationName" columns. It trims and lowercases each value and compares it with f_UserId lowercased. The addresses live in "SrcUserID" and "DestUserID", so matching on the name columns is wrong. Also, Field<String> returns null for a DBNull cell, so Trim on an unfilled row would throw. I'll point the comparison at the user-ID columns and coalesce null to an empty string before trimming. I'm keeping the existing LINQ shape rather than restructuring the lookup, since the rest of the branch only checks row.Length.

Separately, the old "using ReaderManager" is now stale, because that loader lives under TORTEZA.ReaderManager, so I'll drop it. I should still check that the table schema really carries both columns everywhere it is built. A test should cover three cases. A match on either column sets authSuccessFlag. A row with a null ID does not throw. Case and surrounding whitespace in the stored value are ignored.